In the library-rename handler, the variable holding the executable's directory is called `tempname`, which suggests a temporary file name rather than a folder. It should have a name that says what it holds, and match the sibling controls, so the rename logic is easier to read and maintain.

After the dialog returns OK, the handler takes the directory of `Application.ExecutablePath` and stores it in `tempname`. It builds a `DirectoryInfo` from it, then uses it again in `string.Format(@"{0}\library\{1}", ...)` to build the target library path. The value is a folder path, not a temporary name. The same pattern is copied into the sibling row controls, so I am renaming it to `folder` in each copy at once and keeping them in step.

This is a rename, plus dropping the `new` modifier from three events in one sibling control. The two places `tempname` is used in this method change and nothing else. The path is still built the same way, the existing-file check and the copy stay as they are, and the comment about the old file staying on disk still holds. I could pull the shared rename logic into a helper, but that is a bigger change than a naming cleanup needs. Behaviour does not change, so a build plus the existing rename tests is enough.